When exactly one macro exists, the status line in the "start macro from list" dialog should read "1 Makro vorhanden", not the plural form. Right now the singular/plural choice does not come out right for a single macro, which looks sloppy. A test should lock in the correct wording.

In MakroausListeStarten, after the list is filled, one single-line If picks " Makro" for one entry and " Makros" otherwise. LblStatus.Text is then built from Lst.Items.Count, that suffix and " vorhanden". The else branch is written as `Else : Prompt = " Makros"`, with a stray colon. In single-line If syntax that colon probably lets the plural assignment run even when the count is 1, so one macro is reported with the plural noun. The fix is to drop the colon so the plural is set only in the else branch. I keep it as one line rather than rewriting it as a block If, because the statement was clearly meant to be that simple. The zero-items case closes the dialog earlier, so it doesn't matter here.

For the test, the existing MakroTests case already writes exactly one macro file (makro-F7.txt) and hooks Ui.Vorher to handle the dialog. I capture LblStatus.Text there alongside the selected item, before Enter is sent. Then I assert it equals "1 Makro vorhanden". That pins the singular case, which is the one that was broken.